Several enums in the PluginPb generated protobuf code lag behind the values the server now sends. The affected areas are banner/display positions, friend list item types, public group types, trends operation types, and seat/chair update types. When the server sends one of the newer numeric values, the client cannot map it to a named member. Handlers then fall through to default handling or treat a valid value as unknown. The C# enums should define every value the current schema defines, with matching wire names and numbers, so the client recognises and handles these cases.

Right now the enums stop at their last known members. The one holding PdtRoomWelcomeBanner ends at 6, the friend-type enum ends at BcFriendTypeNormal = 2, and the public group one ends at PublicGroupTypeSelect = 2. The trends operation enum ends at IncrShareNum = 10, and the chair-info enum ends at BradetixUpherotChairPlayerInfo = 2. Protobuf in C# still carries an unrecognised integer through the enum field, but any switch or comparison against named members won't match it. The schema has grown past these ranges, so I need to extend each enum with the next consecutive numbers. The new members are Avatar and Badge, three Subarea positions, BcFriendSkip, Official and Other, five trends operations, and AnchorIcon.

I'm adding members by hand, in the same attribute style, rather than reshaping the existing ones. Renaming or renumbering would break wire compatibility and every caller. The OriginalName strings must match the schema exactly, because JSON formatting and reflection use them. That is why the new names keep their odd casing, such as TrendsOper_Delete and SubareaWelcomelayer, even though they don't follow the local naming convention. The numbers have to continue without gaps or collisions, so each one should be checked against the schema rather than assumed. The descriptor blob in the same file probably also has to carry these values for reflection to agree, and that still needs a look.

The same gap exists in many sibling files, and they are being brought up to date in step. Callers that switch over these enums may need new cases, which is worth a quick search. A test should round-trip each new value through serialisation and check that it parses back to the named member. It should also confirm that the reflection descriptor reports the expected OriginalName for each number, so that a mismatched name or number shows up straight away.